Every data repository caps oversized result requests by repeating the literal 100000 in its own guard: monitors, notification channels, status pages, uptime checks, jobs, tenants and workflow metrics. Keeping these in step is error-prone, and changing the ceiling means hunting down every copy. The cap should have a single shared definition that all repositories use, and today's capping behaviour should stay the same.

In MonitorRepository, three query methods check the tenant context, then clamp maxResults to 100000 when it exceeds that value, and pass it to the UptimeMonitors query. The same check-and-assign with the same hard-coded number appears in the tenant, job, uptime check, notification channel, status page and workflow metrics repositories. StatusPageRepository even has a bare Take(100000) after the clamp. Nothing ties these together, so one repository could easily drift from the rest. I'll add a QueryLimits class in Dravonix.Data.Configuration with an AbsoluteMaxLimit constant. Each repository gets a using for that namespace and keeps its guard exactly as it is, with only the literal replaced. I'm not pulling the clamp into a helper method. This is meant as a mechanical rename, and the guards differ in brace style and comments. The ">" comparison stays, so a value equal to the limit passes through unchanged, and values at or below the limit, including zero or negative ones, are not touched.

The constant has to stay at 100000, because one comment, "Cap at 100k", still quotes that number. I'll check whether other files in the data layer carry the same literal. A test should pin QueryLimits.AbsoluteMaxLimit to 100000 and show that a request above it is capped to that value.